The eligibility and prior-authorization client tests turn every byte-array answer into an XML element through a private helper that belongs only to that test class. Other test classes in the same project also check byte-array and XML answers, and more tests are being added, so this parsing step ends up written again in each class. I want one shared, plainly named way to parse these answers that every test class uses. The tests must keep checking exactly what they check now: the same attributes, error codes and null checks, with no change in what passes or fails.

Right now this test class has a private static method, Xml(byte[]), that decodes the bytes as UTF-8 and hands the string to XElement.Parse. Every test here goes through it. CheckEligibility answers, the response and errors buffers from CheckEligibility2, PriorAuthorization and PriorRequestStatus results, the wrong-password error, and the XMLEligResponseContent from the async completed event all use it. The helper is correct. The issue is that it is locked inside this one class, so other test classes that need the same step have to write their own copy.

I plan to move the parsing into a small shared static type called Xml, with a method Of(byte[]) that returns an XElement, and point every call in this class at Xml.Of. I prefer that to making the existing method internal and calling it through this test class's name. Other test classes would then depend on this particular fixture just to parse bytes, which is an odd coupling. I also prefer it to a base test class, because the test classes probably set up their clients differently and should not be forced into one hierarchy just to share one line of parsing. A static type is the lightest option, and Xml.Of(...) still reads naturally at each call site.

The local helper has to go, not just fall out of use. If a method named Xml stays on this class, the simple name Xml inside the class resolves to that method group rather than to the new type, so Xml.Of would not compile. Removing the local method is what makes the shared name reachable. The Request helper next to it stays as it is, because building request bytes from a member ID and date is specific to these tests.

Behaviour must not drift. The shared Of should do exactly what the old helper did: decode UTF-8, then parse. That way every assertion reads the same element as before, including the root name check of "Error" and the integer Code values of -1 and -3. In CheckEligibility2, response is parsed only on the success path and errors only on the -2 path, and the other buffer is checked with Assert.Null, not parsed. So nothing passes a null buffer into the parser, and I do not need the shared helper to handle null in any special way for these tests. If it ever receives null, an exception is fine, because that would mean a real test failure.

Beyond this class, the shared type has to be in a namespace these tests can see. Putting it in ClinicServiceClients.Tests lets it resolve without a new using directive. Other test classes that currently parse bytes themselves could move over to it as well. I still need to check which of them have their own helpers, and whether any of those do something extra before parsing. The other class's new BeginDownloadTransactionFile test works on strings and raw file text, not through this helper, so it needs nothing from this change.

No new test is needed for a pure refactoring. The existing facts are the guard, and they already cover the paths I care about. Those paths are an eligible and an ineligible date for the same member, a lapsed member versus an unknown one with the -2 result and the member ID in the error message, the authorization ID round trip through PriorRequestStatus, the wrong-password and unknown-ID error codes, and the async completion. If all of them still pass after the switch, the shared parser behaves the same as the old private one.